The pipe linkage class misbehaves under concurrency and during shutdown. The read task, the write task and callers share the response, event and request queues with no coordination, so items can be lost or the queues corrupted when, for example, a request is dequeued while another thread clears the queue. Stopping the write task does not work while it is still waiting for the application to connect, so shutdown can hang. Error handling and the cancel methods can also throw when no response wait or post-process handler has been set. Access should be consistent and shutdown reliable.

Today the read loop puts each parsed message on either `_ReadResponseQueue` or `_ReadEventQueue` with a bare `Enqueue`. The write loop polls `_WriteRequestQueue` by checking `Count` and then calling `Dequeue`, and the clear method calls `Clear` on the response and request queues. All of this runs on different threads. Plain queues are not thread-safe, so these calls race. The check-then-dequeue is the clearest case: if the clear runs between the `Count` check and the `Dequeue`, the dequeue throws on an empty queue. I also need to check whether other members, such as the method that enqueues requests or the code that drains responses and events, touch these queues. If they do, they need the same treatment, and that is outside the lines I'm editing now.

I'll use `lock` on each queue object rather than switching to `ConcurrentQueue`. Switching would change the field types and every caller, while locking stays local. On the write side I take the item out under the lock and do the `WriteLine`/flush after releasing it, so a slow pipe never blocks producers or the clear. The emptiness test becomes a null check on a local. The clear method takes the two locks one after the other, never nested, so I add no lock-ordering risk. Queued events are still left alone, as the existing comment says.

The second problem is `pipeServer.WaitForConnection()`. It blocks with no way to cancel it, so if the application never connects, stopping the task cannot end the wait. I'll register `pipeServer.Dispose` on `_WriteTaskTokenSource.Token` just around the wait. Cancelling then closes the pipe, the wait throws, and the existing catch blocks handle it. I scope the registration with `using` so it is removed once connected, which means a later cancel won't dispose the stream in the middle of writing. If the token is already cancelled, `Register` runs the callback at once, which is what I want. Which exception a disposed pipe throws, and whether the catches log it as an error, still needs a look, because the shutdown path may end up logging E3008 or going through the general handler.

Last, the IO error path calls `_ReadValueTokenSource.Cancel()` and `PostProcess.Invoke`, and `StopReadValueWait` also cancels directly. If no wait has started or no handler is attached, these throw, the first two inside a catch. Null-conditional calls fix that. Tests should cover three things: stopping while no client connects ends the write task promptly; clearing while the writer drains a large backlog never throws; and a write failure with no `PostProcess` subscriber and no pending wait does not raise a NullReferenceException.